When fetching a token fails, the exception only says "Lỗi khi lấy token:" plus the transport error message. For HTTP errors that message is often empty, so there is nothing to diagnose from. Separately, exam result log files can collide when two runs start within the same second.

In the failure branch of the token request, the code throws an exception built only from response.ErrorMessage. As far as I know, RestSharp fills that field mainly for transport failures, not for 4xx or 5xx replies. A rejected credential or a server error probably shows up as an almost blank message. To fix that, I'm appending the numeric status code, the enum name, the existing ErrorMessage, and the response body (response.Content). The body is usually where the server explains why it refused. I'm keeping the existing Vietnamese prefix so anything that matches on it still works.

The log file name comes from a timestamp formatted "yyyyMMdd_HHmmss". That only has second resolution, so two exam results logged in the same second get the same path under BaseDirectory. I'm adding a GUID in "N" format to make each name unique. I prefer that to finer timestamps, because those can still collide across threads. A test should check that two names generated back to back differ and still start with "examResult_".